Ad rewards that arrive after an ad finishes are queued as pending, but the shop never gives them to the player. When the shop opens the gift screen for them, the player should unwrap each reward, have it credited, and then return to the shop.

GiftManager today only knows how to play out a reward collection. It sets m_giftCallback, subscribes OnFinishedShowingGifts to GUIPiece_Gift's FinishedShowingGifts, and hands the collection to ShowCollection. GUIScreen_HubGift is about to gain a branch for a non-empty m_pendingRewards list. That branch needs an entry point taking a list of PendingReward and the same Action<bool> callback, so that OnFinishedGifting runs when gifting ends.

I am adding ShowPendingRewards alongside ShowCollection and keeping the same wiring. It stores the callback, subscribes the same finish handler, and calls ShowGiftsForPendingRewards on the gift piece. Reusing OnFinishedShowingGifts means the existing unsubscribe-before-cleanup logic covers this path too. A later gift sequence then does not fire the handler twice. The test should show an ad, wait for pending rewards, and press shop_Button. It should click the gift button and check that coins rise by exactly the reward amount. Then it should continue and land back on GUIScreen_HubShop.